The total and percentage code in this part of VSCube still calls the operand's level-key and cube-name members and the old label-building helper. These no longer match the calculation operand and helper names the rest of VSCube now uses. The code should build again, and the "unknown level" check and column naming must behave as before.

For each calculated header, this code first checks whether the column axis holds a header for operand A's keys. If not, it shows the "unknown level" message with the operand's name and stops. Otherwise it uses that same name as PrepareColumnName, the cube column to total. Two other loops call TryBuildLabel with an index and either a filter or a row-index lookup. The sibling percentage routine currently reads OperandA.aas for the key check and OperandA.aaw for the source name and message. This file still reads LevelKeys and LevelCubeName, so the two routines have drifted apart.

I will use OperandCodeArray and ExtraCode here and in the sibling routine, so both routines resolve operands the same way. I will also switch both label calls to TryBuildGroupLabel with the same arguments, which probably needs a check that it exists with a matching signature. Adding aliases for the old names would only hide the mismatch. A test should pin down three things: a missing operand still shows the message and leaves bRenvoi False, a present operand totals the column named by ExtraCode, and a failed label build still exits the loop.